In the web service's attribute formatting code, the value returned by PSIAProtocolHelper.GenerateId is held in a variable with a vague name. The wanted outcome is a name that says it is an identifier, so readers can follow the code more easily. Behaviour must not change.

There are two branches in the attribute formatting code that deal with tokens like Video.VideoInput0e001000. Each calls PSIAProtocolHelper.GenerateId with tokens[0] and the ref arguments currentNum, boardid, eid and specific. Each stores the integer result in a local named num and then returns num.ToString(). The name num only says the value is a number. The comment above each call says the token is formatted as an identifier such as 1, so id states the meaning directly. I am renaming the local in both places and leaving the call, its arguments and the returned string untouched.

The rename is only a name change, so no output can differ. The new name also needs to be checked for a clash with another local called id in the same scope, which would stop the code from compiling. I am not extracting a shared helper for the two duplicated branches. That would change the structure, and the goal here is readability only. A test should confirm that both attributes still format such a token to the same string as before.